In the player, the font viewer scene has no working run buttons. Tapping them cannot make the viewer pass its texts through NewRodinPro, SkipStd or KsoFugen, so nobody can check how the loaded master data's messages look in each font. The three run buttons should exist in the scene and work when tapped.

The code that prepares scene mains already fills placeholders for debug scenes. It turns some debug buttons into toggles, gives DebugMain its time-cost slider, and gives the Spine viewer its characters. It does nothing for FontViewer, so a tap on Run_NewRodinPro and the others has no object to find. In the scene, each run button is probably a uGUI Button whose onClick calls OnRun with a font index: 0 for NewRodinPro, 1 for SkipStd, 2 for KsoFugen. The ZENNEDEX button on the same object invokes that onClick while the uGUI button is not interactable. I copy that layout rather than calling OnRun from a bespoke handler. For each name I create a placeholder child, add a non-interactable Button with a listener for its index, and add a KTUIButton whose messageReciever is the main object.

The tap path through KTUIButton to the uGUI onClick still needs a check in the engine host. A test should open the FontViewer scene with seeded master data. It should tap Run_NewRodinPro and expect the newRodinPro text to show the last system message from index 1 before the first null one. It should then tap Run_KsoFugen and expect the ksoFugen text to show the last MSG_SKILL_NAME_ entry.